The message contract types, including GitRef, GitUnknownRef, ProjectId, SpaceId and the other contract value types, now live under the CalvaDor.MessageContracts namespace and no longer under Server.MessageContracts. Handlers that still spell out the old Server.MessageContracts prefix in full will not compile against the relocated contracts. Please update CreateProcessTemplateBffCommandHandler and the sibling handlers so that their method signatures refer to the contract types by the new namespace. No behaviour should change.

CreateProcessTemplateBffCommandHandler refers to the Git contract types by fully qualified names in five places. ResolveGitReference returns a Server.MessageContracts.Git.GitRef and takes a Server.MessageContracts.Git.GitUnknownRef. SaveProcessTemplate, BuildNewProcessTemplate and LoadExistingProcessTemplateSlugs each take a Server.MessageContracts.Git.GitRef. Since the contracts now sit under CalvaDor.MessageContracts, those qualified names point at a namespace that probably no longer holds those types, so the signatures need the new prefix.

I keep the full qualification rather than adding a using and shortening to GitRef. The file probably qualifies these names because something else in scope is also called GitRef or lives under a similar Server namespace. Dropping the prefix could bind to the wrong type or become ambiguous, and I would rather not risk that in a pure namespace move. The same substitution applies across the sibling handlers: compliance policies, project templates, template sharing, runbook runs, user session revocation and project lifecycle checks. Other files I have not opened probably still use the old prefix and need a search. Unqualified names that come from using directives also still need a look.

The method bodies do not change. The resolver call, the comment about unresolvable refs stopping creation, slug loading and template construction with ProcessTemplateIdentifier all stay as they are. The real check is that the solution compiles. The existing process-template creation tests should then pass unchanged: a resolved ref produces a template, and an unresolved ref stops creation.